The Phom table tests only check a few visibility flags. They would not catch a fresh room that shows timers, ready or result badges, lock overlays, or an empty seat's avatar. They would also miss a seat left by a departing player that still shows its name, money or avatar. I want the tests to assert that these elements are really hidden, so leftover UI in Phom seats is caught.

Right now the Phom tests check that the other player's name appears after creating a room and that GetPlayerInRoomBy maps to the right seat. After a leave they check IsEmpty, host and start-button state. Nothing asserts that seat decorations stay hidden. Checking activeSelf on one object misses the case where a child is hidden only because its parent is. The test should instead ask whether the element is actually visible, through the fixture's Shown helper, which I take to be in the shared TableTest base. That only works if the fixture builds the real parent/child hierarchy and hides objLocks. The fixture is being extended for Catte, Cao and Mau Binh, and I still need to check whether the Phom setup does the same.

In the created-room test I want to pin three things: objLocks hidden, imgTime, objReady and objResult hidden on every player, and the avatar and host marker hidden on empty seat 2. In the leave test, seat 3 should have its name, money and avatar hidden once it is empty. I'm mirroring the Catte tests so the table games stay consistent.